The keyboard handlers in the warehouse forms compare KeyPress characters against bare numbers: 8 for Backspace, 13 for Enter, and 48–52 for the digit shortcuts. Some of these carry comments in Czech. A reader has to decode every number to follow the Enter and digit-shortcut flow. The comparisons should name the keys they mean, so the handlers read clearly. Key behaviour must stay exactly as it is now.

In this form's button/field KeyPress handler, cText is compared with (char)8 to ignore Backspace, which has a Czech comment. It is compared with 13 to turn Enter on a button into that button's digit, and with 13 again to step through txtPocet, txtSarze and the damage field. txtPocet_KeyPress tests e.KeyChar against 13 twice as well. I'll replace these with (char)Keys.Back and (char)Keys.Enter. Their enum values are 8 and 13, the same as the Backspace and carriage-return characters, so the comparisons stay identical. The Enter check inside txtPocet_KeyPress's else branch is redundant, but I'm leaving the logic alone. The same goes for the Char.IsDigit test inside the txtPocet branch, which is always true. Its comment is reworded so it no longer cites 13.

The same pattern appears in the other forms' KeyPress handlers. Their Backspace and Enter tests move to the Keys names. In one SetKey switch, the cases written as (char)(48) through (char)(52) become '0' through '4'. A character literal reads better there than Keys.D0, because those cases are characters, not key codes. One handler already uses '\r' for Enter, and that test stays unchanged. Only its Backspace check moves to Keys.Back. A test should confirm three things: Backspace is still ignored, Enter on butNenalezen still fires the '4' action, and Enter in txtPocet still moves focus to txtSarze.